The comparison that sorts data bindings by execution order uses cryptic local names (q, p, aa, bb), which makes the sort direction hard to check and easy to break when editing. It should read clearly, and the ordering must stay exactly the same.

CompareExecuteOrder looks up the default execution order attribute for each binding, treats a missing attribute as order 0, and returns b's order minus a's. That puts higher orders first. The logic is fine, but q and p hold the attributes while aa and bb hold the numbers. Nothing in q and p says which belongs to a and which to b, so a reader can easily misjudge the sort direction.

I'm only renaming the locals: attributeA and attributeB for the attributes, orderA and orderB for the resolved orders. The null fallback to 0 and the orderB - orderA result stay the same. I'm keeping the subtraction rather than switching to a CompareTo call, so the behaviour cannot change. The subtraction could overflow for extreme order values, but that is outside this change. No callers are affected. A test could pin the descending order and confirm that a binding without the attribute sorts as order 0.